When a user's mobile number changes, the sync that pushes it onto their records misses vehicle and driver records. Those tables keep the old number. Any vehicle requested by the user and any driver row tied to the username should show the new number, so contact details stay consistent.

The sync takes `userInfo.mobile` and writes it to each table the user owns. It does this for licence requests, vehicles, driver licensing and drivers. For vehicles and drivers the code loads the right lists, `selectedVehicle` from `db.Vehicles` by `RequestByUser` and `selectedDriver` from `db.Drivers` by `UserName`. But both loops then run over `selectedlic` again, so the licence records get written three times and the vehicle and driver entities never change. This is a copy-paste slip. The fix is to loop over the list that was actually loaded.

The vehicle entity probably keeps the phone in `OwnerCellPhone` rather than `MobileNumber`, so that loop has to set that property. I still need to check that the driver entity really has `MobileNumber`. A test should give a user one vehicle and one driver row, run the sync, and assert that `OwnerCellPhone` and the driver's `MobileNumber` both equal the new mobile. It should also check that rows for other users stay as they were.